The customer input collection's list of all inputs should drop the standard grant-type and is-grant inputs and put the customer grant inputs after every remaining base input. As written, that override does not build, so the customer module can't present its grant inputs.

The AllInputs override returns base.AllInputs, passes it through Except twice (once with GrantType, once with IsGrant), then appends Grant with Concat. Each of those is a single input, not a sequence. The file also does not import System.Linq. Enumerable.Except and Concat either don't resolve here, or Except gets a single element where it expects a collection, so the expression probably fails to compile. I'll import System.Linq and give one Except call a small IInputInfo array holding both inputs. That reads better than two chained calls, each wrapping one item. I can't simply make GrantType and IsGrant sequences, because they are individual inputs.

Except works by set semantics with default equality. It keeps the first occurrence of each remaining base input in order, but it also collapses any duplicates in base.AllInputs. That should be harmless, but I should keep it in mind. Grant has to be an IEnumerable of IInputInfo for Concat to accept it, and that probably needs a look. A test should confirm three things: neither GrantType nor IsGrant appears in AllInputs, the other base inputs keep their order, and the Grant inputs come last.